The integration tests run against a shared host fixture. Right now that fixture can only create tests over HTTP. The rule and result-data tests being written next need a lab configured with an instrument that runs some tests, with auto-validation switched on at every level. They also need resulted results stored against a visit through the real API. Without shared helpers, each test would hand-build instruments, test links and result payloads. That setup is verbose, easy to get subtly wrong, and drifts between tests. Every test should be able to do this setup with one call.

The fixture already wraps the API through PostAsync, and CreateTestAsync posts a CreateTestDto with IsActive and AVActive set. Nothing builds an instrument or a result. An instrument is created at /api/app/instrument with a CreateInstrumentDto that carries TestInstrumentDtos. Each link needs the internal TestId of an existing test, not its GLAB id. So the tests have to be created first and their returned Ids collected.

I'll add SetUpLabAsync. It takes a GLAB instrument id and a params array of (GlabTestId, Name) tuples. It creates each test through CreateTestAsync and links it with IsActive and AVActive true. Then it posts the instrument, also active and AV-active, named "Analyser {id}". Keeping it on the fixture rather than in each test class lets the rule tests and any later result tests share one definition of "a lab ready for auto-validation".

StoreResultAsync posts a CreateUpdateResultDataDto to /api/app/result-data. It takes the visit id, result id, GLAB instrument and test ids, test name and result. It defaults TestStatusId to Resulted, ResultDate to now, and the range to 70–110. SampleId is the visit id cast to int. That is fine for small test ids but would overflow for large longs, which the tests never use. InstrumentId and TestId here are the GLAB ids, not internal Guids, so callers pass the same numbers they gave SetUpLabAsync.

An optional Action lets a test tweak status, flags or ranges without the helper growing parameters. Tests should confirm that a stored result under a lab set up this way is picked up by auto-validation. They should also confirm that overriding the status through the callback changes behaviour.